The geocode and reverse-geocode completion events on the generated GeocodeServiceClient do not fire on the thread that started the call. Handlers in the hot spots web part then touch UI elements off the UI thread. In Silverlight these events are expected to come back on the caller's UI thread. We need GeocodeCompleted and ReverseGeocodeCompleted to be raised on the synchronization context of the thread that called GeocodeAsync or ReverseGeocodeAsync, so handlers can update the map safely.

Today GeocodeAsync and ReverseGeocodeAsync hand base.InvokeAsync a completion callback that points straight at OnGeocodeCompleted or OnReverseGeocodeCompleted. Whatever thread InvokeAsync runs that callback on is the thread the event fires on, and for this client that is probably not the UI thread. Silverlight's ClientBase is expected to marshal the completion back itself, but here that does not happen. The fix belongs inside the generated client, not in every event subscriber. I capture SynchronizationContext.Current at the point where the completed delegate is first created, and wrap the callback in a lambda that Posts the existing OnXxxCompleted handler to that context. Posting, rather than Send, keeps the dispatch asynchronous, the same way the UI dispatcher would queue it.

There is an edge case. The delegate is created lazily only while the field is null, and then it is cached. So the captured context is whichever one was current on the first call. If the first call comes from a thread with no context, Current is null and the later Post would throw. In practice all calls probably come from the UI thread, but this needs checking. Both operations need the same treatment. A test should start each call on a thread with a known SynchronizationContext and confirm the completed event runs through that context, with the original userState and results intact.